The backup HSI electrics boot delay goes wrong after the first power cycle. Each time power is lost, the next boot deadline is computed from the previous deadline rather than from the configured 2-second delay. Repeated power loss should always give the same fixed delay before the instrument comes back.

While unpowered, the else branch sets state.BootTime to the current game time plus state.BootTime. BootTime therefore plays two roles. At setup it holds the 2-second delay. Once the switch is off it holds an absolute deadline, so the next unpowered pass adds the current time to that deadline. The comment's example of 2 at t = 30 s giving 32 only holds for the very first pass. After that the deadline grows far past the intended delay, and it probably keeps growing on every update while unpowered, so the unit never boots.

I am splitting the two roles. A new BootDelay field holds the constant delay, set to 2.0 alongside BootTime where the backup HSI state is created. BootTime stays the absolute deadline. The unpowered branch computes the deadline from BootDelay, and I update the comment to match. I still need to check whether any other state setup leaves BootDelay at zero. A test should pin down that after several on/off cycles, the boot completes about 2 seconds after power returns.